Invoker's owner-based cancellation is dead weight: every caller of the three-argument invoke passes null as the owner, so no delayed action is ever cancelled through it. Remove the owner tracking so scheduling and running queued actions is simpler, without changing how current callers behave.

Right now each Task carries an owner GameObject and a hasOwner flag. The two-argument invoke forwards to the three-argument one with null. When a task's delay is up, the loop removes it and runs the action only if there is no owner or the owner still exists. The comment says a destroyed owner cancels the action. Since every caller passes null, hasOwner is always false and the check always lets the action run. The feature only costs two fields and a branch per task.

I'll drop owner and hasOwner from Task. The two-argument invoke becomes the one that adds the task, and the three-argument overload just forwards to it, ignoring the GameObject. I'm keeping that overload instead of deleting it so existing null-passing callers still compile with no edits. Its comment should say plainly that callers pass null. The timing logic stays as it is: the delay and frame fields are untouched. A test should check that an action queued through either overload still runs once after its delay and is removed from tasks. I should also check the codebase for any caller that passes a real owner, because after this change that object's destruction would no longer cancel the action.